The enum that names the visual-style colour scheme (Luna blue, olive, silver, Royale) is called GridRegion. The name reads like a layout concept and misleads anyone working with menu and header theming. It should be renamed to say what it actually holds. Behaviour must stay exactly the same.

QueryHeaderRegion reads the current theme file and colour name. It returns First, Second or Third for the three Luna colour names, Fourth for royale.msstyles, and Default otherwise. Default is also the result when visual styles are off or GetCurrentThemeName fails. FontMeasure.GetThemeRegion maps Default to Invalid. GradientMarginMenuItemRenderer switches on the result to pick its colours, and ThemedRenderer caches it as headerRegion, using Invalid as the "not yet queried" marker. None of these uses is about a grid. FontMeasure.GetThemeRegion's doc already calls the value "the colour scheme of the visual style", so I'm renaming the type to ThemeColorScheme rather than adding a parallel enum and converting between the two. A second enum would keep the misleading name alive and add mapping code with nothing to gain.

It's a pure rename. The member names and their values stay as they are, including Default being zero, so default-initialised fields still mean Default. Every reference has to move with it: the enum file, NativeMethods, FontMeasure, the menu renderer, ThemedRenderer, and probably other places I still need to search for. A build is the main check. Any existing test on the Luna and Royale mapping should pass unchanged apart from the type name.